In the enemy AI's rip effect, the first effect style splits a monster into left and right halves. The code works, but its two local variables carry a numeric suffix that means nothing to a reader: there is no second pair they are set apart from, and the next effect style names its part plainly (`headPart`). The names should read as plain left and right parts so the rip effect code is consistent and easier to follow. Nothing about spawning, positioning, tagging or sprite choice should change; this is purely a clarity fix.

Inside the `switch(randomRipEffect)` block, case "1" declares two `Transform` locals, `leftPart_1` and `rightPart_1`, and sets both to null. Three tag checks on `selfTransform` then fill them. Blue and red monsters spawn "GreenNinja_Left" and "GreenNinja_Right" from the "Spawner" pool at ±0.45 on x and +0.4 on y, and tag them "BodyPartLeft" and "BodyPartRight". Yellow monsters use ±0.215 and +0.17 with the "Y_" tags. Any other tag uses -0.35 and +0.3 on x, +0.35 on y, and the plain tags. After that, each half gets its sprite from `atlases[atlasIndex]`, named from the monster's tag plus "_Half_Left" or "_Half_Right".

None of this is wrong. The only issue is the `_1` suffix. It seems to tie the variables to the case label, but nothing else in the switch follows that pattern, since case "2" uses `headPart` with no suffix. A reader may go looking for some `leftPart_2` that probably does not exist. I want the plain names `leftPart` and `rightPart`.

There is one real catch. In C#, a local declared in one switch section is in scope for the whole switch block, not just its own case. If any later case already declares `leftPart` or `rightPart`, the rename will not compile because of a duplicate local. That may even be why the suffix exists. Before renaming, I need to read the rest of this switch. If another section uses those names, I either rename consistently across the cases or wrap each case body in its own braces. Braces would be the more thorough fix, but that is a wider change than this tidy-up needs. If no other section clashes, a plain rename is enough, and that is what I expect.

The rename has to cover every use inside case "1": the declarations, the six spawn assignments, the six tag assignments and the two `SetSprite` calls. If I miss one, the build breaks, or a stale name ends up pointing at something else. Both variables are locals in this case, so nothing outside the method depends on their names, and the project needs no other changes.

Runtime behaviour stays exactly the same. The pool name, prefab names, offsets, rotations, tags and sprite names are untouched. One existing edge case remains as it is. The three tag checks together cover every tag, so both variables always get assigned, but if `Spawn` can return null, the `SetSprite` calls would still throw. That is outside what I am changing here. The three `if` blocks are not `else if`, and they still cannot overlap because their conditions are mutually exclusive.

Since this is a rename, the main check is that the project compiles and that the rip effect looks the same in play. If there is a test around this path, it should confirm the same things for each monster type: for each of blue, red, yellow and other tags, case "1" spawns a left and a right half at the same offsets, with the same tags and the same "_Half_Left"/"_Half_Right" sprites as before.